The transaction order dialog mishandles two cases. If the contact e-mail is filled in but badly formed, for example "max@firma", a warning box pops up just from leaving the field. The address also does not count as a failed check, so an order with that address can probably still go out. If the server's price list for the active plug-in has no packages, opening the form or clicking Order probably fails on a null value instead of refusing cleanly. What is wanted: a bad address keeps Order disabled and warns only when the user clicks it. A list with no packages opens an empty form, and a click names the missing Transaktionspaket.

The check method in TransactionOrder takes a showMessage flag, but the e-mail format test ignores it. Whenever the address is non-empty and FormatMatcher.IsValidEmailAddress rejects it, the method shows "Bitte geben Sie eine gültige E-Mail-Adresse ein!" and moves focus. It never sets check to false. So the silent validation that runs when focus leaves a field raises a dialog, and the button state does not reflect the bad address. On the price side, the form uses the result of TransactionOrderManager.GetPriceList directly. When that result is missing, the later loop over priceDtoList fails. With no packages, daltedorComboBoxTransaktionspaket.SelectedValue is null, and the ToString call on it throws.

In the form, the e-mail branch should set check to false and show the box and move focus only when showMessage is true. A null price list becomes a DTO with an empty priceDtoList, so the form still opens. I considered hiding or disabling the menu entry when no prices exist, but an empty dialog whose click explains what is missing tells the user more. The amount conversion drops ToString, so a null SelectedValue gives 0 and matches no package. A missing package joins the required-field list as "- Transaktionspaket". The registration form has the same unconditional password and e-mail warnings and gets the same showMessage guard. Its partner reader also needs to skip end tags. That file's test config gets a closing partner tag to exercise this.

For the tests, I extend the existing order flow. Before the valid address, I type "max@firma" under a MessageBoxes hook, leave the field, and pump for a short while. Then I assert that Order stays disabled and no box has appeared. Calling btnOrder_Click directly must produce exactly that e-mail warning, and info.Text must still be empty afterwards, so nothing was ordered.

A separate test empties the EXAMPLE priceList element in ServerData under its lock. It restores the original inner XML in a finally block, so other tests are not affected. It fills in the contact person and a valid address, and checks that Order stays disabled. A click must give a single box ending in "- Transaktionspaket" plus a newline. Whether the server then returns null or an empty list probably depends on the service layer. The test covers only one of them, though the form must tolerate either.